This boss effect grants the affected character a damage bonus of 0.05 per stack, but the bonus is not tied to the effect's lifetime. It should apply when the effect begins and be removed when it ends, so the character's damage returns to normal afterward.

The effect is built in a factory method that returns `Effect`. It already has one handler that raises `character.damageMulti` by 0.05 times `effect.currentStack`. Nothing hooks `OnBeginEffect` or `OnEndEffect`, so the bonus never goes on at the moment the effect starts. Nothing takes it off when the effect expires either, and whatever was added can stay on the character. I'll subscribe to both events with the same delegate signature the effect system uses: character, enemies, characters, `BattleManager` and the `EffectData` instance. Begin adds 0.05 times `ActualEffectObj.currentStack`, and end subtracts the same expression, so the pair is symmetric.

The main risk is drift. End reads the stack count at expiry, so it only cancels begin exactly if the stack count has not changed in between. I still need to check which event that handler uses and whether it stacks on top of the begin amount. A test should apply the effect, let it expire, and assert that `damageMulti` is back at its starting value, including when stacks are added while the effect is active.